When the same handler registers for time events more than once, through either the normal or the re-register path, it fires once per registration on every trigger. Each handler should fire only once per trigger, however often it registers. Asking for remaining repeats on an entry that lacks that value should not throw.

Right now registerTimeEventListener and reRegisterTimeEventListener both add the handler to onEventTrigger. That is a single event shared by every event name. Each call adds another copy of the delegate, so registering twice, even under a different event name, makes the handler run twice per trigger. The comment even says so. I want at most one subscription per handler. Removing the handler before adding it does this cheaply, because removing a delegate that is not subscribed does nothing. I'd rather do that than keep a separate set of registered handlers, since the event's own invocation list already holds the state. The comment has to change too. Other callers that unsubscribe probably still work, but I should check them.

The remaining-count lookup indexes value["remaining"] directly, which throws if the key is missing. It already returns -1 for an unknown event name, so returning -1 for a missing key fits. Tests should cover three things. Double registration and re-registration each invoke the handler exactly once. A missing "remaining" key gives -1.